Asynchronous completion notifications on the web service proxy for the user operations do not reach subscribers. UserAdd, UserImport, UserUpdate, UserDelete, UserDeleteShippingAddress, UserUpdateBillingAddress, UserUpdateBillingAddressLines, UserUpdateCategories, UserUpdateCompanyName and UserUpdateCompanyVATNumber are affected. Their completion callbacks check and invoke delegates with unclear one-letter names instead of the public completed events that callers subscribe to. Each finished asynchronous call should raise its matching public completed event, passing results, error, cancellation and user state through unchanged. Otherwise callers using the async methods never learn the outcome.

Each OnXxxOperationCompleted method in this part of the proxy follows the same pattern. It checks a member for null, casts the callback argument to InvokeCompletedEventArgs, builds the matching XxxCompletedEventArgs from Results, Error, Cancelled and UserState, and invokes that member. The member it checks and invokes is a one-letter name: a for UserAdd, b for UserImport, c for UserUpdate, d for UserDelete, then f through k for the rest. Nothing in these methods ties those letters to the public events that subscribers attach to.

The cause is that the completion path reads the wrong thing. A caller who subscribes to UserAddCompleted and calls the async method expects that event to fire. The callback only looks at a, so the subscription is probably never seen. The guard then drops the result and any error it carried. The intent of each callback is plain from its name and from the event-args type it builds. Each letter should be the public completed event for that operation.

I want the callbacks to use the event names directly: UserAddCompleted, UserImportCompleted, and so on through UserUpdateCompanyVATNumberCompleted. I need to confirm that each of these is declared as a field-like event on this class. Inside the declaring class, the event name then refers to the underlying delegate, so the existing null check and direct invocation compile and behave as intended. The code also allows the other direction: keep the letters and make them the backing store of the events. That keeps names nobody can read and leaves the public name and the callback decoupled. Naming the event in the callback makes the link visible and easy to check. The comment in OnUserAddOperationCompleted names this.a, and I update it to name UserAddCompleted so it describes the real condition.

The behaviour around the call stays the same. With no subscriber, no event args are built and the outcome, including any error, is discarded. The cast still relies on InvokeAsync always passing InvokeCompletedEventArgs to its callback. Error, Cancelled and UserState still pass through untouched, so handlers must check Error and Cancelled before reading Result. All calls of one operation on one proxy instance share one event, so overlapping calls are still told apart only by UserState.

The same mix-up probably exists elsewhere in the proxy. Sibling files that hold other operations need the same treatment. The customer-account, email, fiscal-code and birth-date callbacks use the letters l, m, n and o. I also see the discount-grid-code and newsletter callbacks being written against v and w rather than their event names. That file needs a look to make sure those letters and the events line up. Any stray uses of the one-letter members should be searched for across the project. Once nothing refers to them, their declarations can probably go.

A test should pin down that subscribing to each named event and completing the matching async call invokes the handler once. The sender should be the proxy, and Error, Cancelled and UserState should arrive unchanged. Because InvokeCompletedEventArgs is not easy to construct directly, this probably needs the async method run against a stub endpoint. A second case should confirm that completing a call with no subscriber throws nothing. A case with a faulted call should show Error set and Result throwing when read.